On the close-job process step screen, entering SIM card details is fragile. When I tap a SIM row and enter or return a serial, the values should land on the row I tapped, but today the row is looked up by the returned serial. An empty or unmatched serial then crashes the screen. Tapping a row more than once can also stack duplicate handlers. Separately, if I cancel the serial prompt, or leave the manual input page without entering anything, the flow hangs and never returns. Cancelling or backing out should simply yield no serial, so the user can carry on.

The SIM-card tap handler subscribes to "NewSerialSim" and looks up SearchItem with Items.Where on the returned SerialNo. That lookup is null whenever the serial is empty or matches no row, and the assignments after it then throw. I will apply the result to the tapped row itself, using Items.ElementAtOrDefault(Items.IndexOf(item)). That is the row the user meant, and it works even when the serial is new or blank. The item being tapped is taken from Items, so this should resolve to a row. It would still be null if the row were removed from Items while the input page is open, and that case probably deserves a look. Both subscription sites, the one near the top and the one in the SIM branch, also need an Unsubscribe on "NewSerialSim" right before Subscribe. Otherwise an earlier subscription, for example one left after a page was dismissed without replying, could stay registered. The handler's own unsubscribe only runs if a message actually arrives.

The serial-input method awaits a TaskCompletionSource. Scan sets it right away, and manual entry sets it only when "InputSerialNo" arrives. Dismissing the sheet with "ยกเลิก" or "ตกลง" leaves nothing to set it, so the caller stays suspended forever. Leaving the SerializeItemInput page without a serial does the same. I will add an else branch that calls tcs.SetResult(null) when neither input path is chosen. I will also attach a Disappearing handler to the pushed view that unsubscribes "InputSerialNo" and calls TrySetResult(null). TrySetResult matters here because the message handler may already have completed the task before the page disappears. I prefer this over a timeout, because it ties completion to what the user actually does. Callers now have to handle a null result, and that still needs a check.

Tests should cover several cases: cancelling the sheet returns null, backing out of the input page returns null, entering a serial returns it, and a SIM reply with an empty serial updates the tapped row without throwing.